When the virtual serial port is closed while the packet-gathering loop is waiting for data, the loop can keep spinning instead of ending. It also effectively never emits anything when neither a package length nor a package time is configured. The loop should stop in both cases, and any bytes already gathered should still be sent out rather than lost or held indefinitely.

Right now the inner while loop only ends when it holds data and a limit is met. The limits are `length >= packageLength` when `packageLength` is positive, elapsed time since `startTime` reaching `packageTime` when that is positive, or more than 1 MiB in `memoryStream`. With both `packageTime` and `packageLength` at zero, only the 1 MiB case can end it, so small traffic waits forever. Nothing in the condition looks at the port either, so once `axVSPortAx` becomes null the loop has no reason to leave.

I'll put two guards at the front of the loop condition: `axVSPortAx` must be non-null, and at least one of `packageTime` or `packageLength` must be positive. Otherwise the loop exits and whatever is buffered goes out as the packet. I'll update the comment to say this. This keeps the existing limit logic untouched.

One thing to check is that the code after the loop copes with `length` being 0 when it exits early. Tests should cover the port being dropped mid-packet (the partial data is emitted and the loop ends) and both limits set to zero (each chunk goes out at once).